The filter dialog drops readings it should keep. A begin time typed into the picker still carries milliseconds, so a reading taken exactly at that second, such as 16:00:00, falls outside the range. Readings at the begin second should be included. Pressing OK at once on the default, empty range should leave the display as it is and show no message.

The begin and end bounds probably come straight from the pickers' Value. A DateTimePicker keeps whatever milliseconds it was given, including those from the moment it was opened, while the readings are stored to the whole second. So a begin of 16:00:00.300 compares greater than a reading at 16:00:00 and silently excludes it. I want the comparison done at the readings' resolution: I will cut both bounds down to whole seconds before querying, not tighten the picker format, because the format only changes what is displayed and not the Value. I still need to check how the end bound is treated, inclusive or exclusive, so that truncating it does not shift which readings fall at the edge.

Querying at once is the other edge. The dialog opens with a range of now to now, which holds no reading. That case must keep the current display instead of clearing it, and it must not pop a message. The test pins down three things. An immediate OK leaves Shown(main) equal to the earlier state, and Ui.Messages stays empty. A begin time set to 16:00:00.300 with an end of 17:00 still brings in the 16:00:00 reading.